The internal Modbus RTU client no longer builds against the current shared enums and logging types. It still refers to `CommunicationType.ModbusRtuPlaceA` and a `Service.Logging.PriorityFilter` path. The shared definitions now use different names, for example `ModbusRtu1`, and `PriorityFilter` comes from another namespace. Related internal clients (serial, Profinet, output filtering) have the same kind of drift.

Please bring this client in line with the current names so the solution compiles again. Runtime behaviour must stay exactly as it is today:
- the same PLC symbols,
- the same COM port choice,
- the same terminal offsets,
- the same rejection of unsupported communication types.

This client keys everything off `_commtype`. The constructor picks the `.Inputs_Modbus_RTU_PlaceA` pointer only when the type is the place-A Modbus RTU value, and it throws `NotSupportedException` for anything else. The configuration path uses the same comparison in several places:
- to open and close a probe `SerialPort` on COM13 or COM14,
- to choose the baud-rate and data-frame offsets passed to `BeckhoffSerialPortHelper`,
- to decide whether to write `.SlaveID_PlaceA`.

`WriteData` forwards to `.Outputs_Modbus_RTU_PlaceA` only for that type and drops everything else. Every one of these spots names `CommunicationType.ModbusRtuPlaceA`.

The cause is outside this file. The shared `CommunicationType` enum in `Service.General.Enums` now names this member `ModbusRtu1`, so each comparison fails to compile. The skip-message log call is fully qualified as `Service.Logging.PriorityFilter.SubResult13`, and that path no longer resolves. `PriorityFilter` is probably reachable through the `Cynerix.iM2.Logging` import the file already has, the same way the serial client uses it unqualified. The `Service.General.Settings` using is probably no longer needed once this is sorted out. I still need to check that the type of `sett` resolves without it.

I could add the old names back to the shared enum as aliases, or put a local alias in this file. I won't. The enum is shared, and duplicate members with equal values confuse switches and any name-based serialization. A local alias would just hide the drift. Renaming at the use sites matches how the Profinet client moves to `Profinet1`/`Profinet2` and how the serial client moves from `Plc` to `Serial`. That keeps the whole set of internal clients consistent with one vocabulary.

The rename must change no behaviour. The PLC symbol strings keep their `PlaceA` suffix because they are names on the controller, not enum names. The COM13/COM14 ternary, the `true`/`false` fed into `BaudRateOffset` and `DataFrameOffset`, and the ADS port and index constants all stay as they are. Any other communication type, presumably including a second Modbus RTU member if one exists, still throws in the constructor. I should also check whether `CommunicationType` values are persisted in settings files. If `ModbusRtu1` does not carry the same underlying value as the old member, stored configurations would map to a different client. That needs a look in the enum's definition.

The other clients need the same treatment in this pass:
- Profinet terminals map to `PROFINET_0`/`PROFINET_1`, with a `HardwareComponentType` alias to settle the ambiguity with the Ads enums namespace.
- The serial client's debug controller uses `Protocol.NoProtocol`, and its action logs use `CommunicationType.Serial`.
- The output filter compares against the renamed `StateEnum` members.

For the output filter I need to confirm each mapping keeps its meaning:
- `sampleAvailable` for the sample trigger,
- `calculationsDone` for both the calculation and evaluation flags,
- `evaluationFound`,
- `statusAvailable`.

Getting one of these wrong would silently change when data is sent.

Tests should pin down the following:
- Constructing the client with `ModbusRtu1` succeeds.
- Any other type throws `NotSupportedException`.
- `WriteData` writes to the output symbol only for `ModbusRtu1` and does nothing otherwise.
- Configuration writes the slave ID only for that type, with the place-A offsets.

For the neighbouring output filter, a table-driven test over each setting flag and state would catch a mis-mapped `StateEnum` member. Beyond that, the main check is that the solution compiles cleanly.